The test suite has no coverage for J34, the court unlock. A level-5 player who reaches level 6 through a match should see the Athletic Center court unlock. It should then stay unlocked after quitting and relaunching. Today nothing checks that a level-up during play raises the level-up popup, then shows the court-unlock popup, then stores the new unlock, and that the court carousel drops its "UNLOCKS AT LVL 6" lock on the next launch. A regression anywhere in that chain would pass unnoticed.

I want an end-to-end test of this journey in the same style as the achievement test next to it. I seed a returning player: university UNIV1, xp 680, arenaUnlocked "1". I also give the stored user five losses, so the level-5 profile is believable before launch. The bot reply delay is set to 0.5 seconds, so the match finishes quickly when no shot is taken. Before the match I open the court carousel and check that arena_preafab_2 reads "UNLOCKS AT LVL 6". This proves the lock was in place and that the later change comes from the match.

Reaching the carousel takes a few steps. I wait for the home screen to fade in, then call onPlayBtnClick, then onSelectArena. I need to do this twice, so I put it in a small Courts helper that returns the text of a named element.

Starting the match goes through OnArenaSelected on arena_preafab_0. I then wait up to 120 seconds for the level-up popup to show level 6. I click ClaimLater, wait for the ArenaUnlockPrefab titled "ATHLETIC CENTER", and call arenaClaim on its LevelPanelPrefabManager. After leaving, the stored arenaUnlocked should be "2". After a relaunch, the lock description should be gone and the court title should read "ATHLETIC CENTER". That last check pins down that the unlock persists.

One thing has to change elsewhere. Closing that popup runs LevelPanelPrefabManager.disableBlurEffect, which turns off a blur on the UI camera. The test host's UICamera probably has no BlurOptimized component, so the claim would likely fail. I'll add the component where the harness builds the UICamera.